Steps that want the "OK" or smoke particle burst at their parent's origin must pass a zero position by hand. Callers should be able to play either effect with just a parent transform, and existing calls that pass a position must keep working unchanged.

In StepBase, PlayOKParticles and PlaySmokeParticles each instantiate a prefab from Resources ("Particle/Prefab/Dec" and "Particle/Prefab/Smoke2"), parent it under the given transform, set its localPosition to pos, and play its Particle2DSystem. Both require pos, so any step that just wants the effect at the parent's origin has to write Vector3.zero each time. I'll make pos optional with a default of default(Vector3). A Vector3 parameter can't default to Vector3.zero, because that isn't a compile-time constant, but default(Vector3) is allowed and is the same zero vector.

I'm not adding overloads. A default parameter keeps a single body per method. Existing callers that pass a position compile and behave as before. Omitting the argument gives localPosition zero, which equals passing Vector3.zero explicitly. These methods are protected, so only subclasses are affected. I should probably check for any same-named method in a subclass that could now become ambiguous. A check worth doing: a one-argument call places the particle at local origin under the parent.